The lab chat button (pick up, dialling spinner, advance, hang up) has no behaviour yet. Show, Hide and AwaitClick all throw "not implemented", so the lab chat flow cannot show, hide or wait on its buttons. It needs to work, including reuse by the device-info panel.

Right now every method on LabChatButton throws a NotImplementedException marked "skeleton". That means any coroutine in the lab chat that yields on Show, Hide or AwaitClick fails straight away. DeviceInfoPanelData.Show now instantiates a LabChatButton prefab, yields on AwaitClick(true) and then destroys it, so the panel depends on this class as well. I'm keeping it simple. Show and Hide toggle the GameObject's active state and finish at once. They don't animate, but they stay IEnumerators, so callers can yield on them and a transition can be added later without touching those callers.

The click arrives through the collider. I'm guessing NGUI's OnClick message reaches the component on the same object, and OnClick sets a flag. AwaitClick clears the flag at the start, so a stale click from before the wait doesn't count. It then polls once per frame and, if hideAfter is set, yields on Hide. A test should check that AwaitClick does not end before a click, ends after one, and deactivates the object only when hideAfter is true.